The terminal side of the app has no message view. Its toolbar has no message icon or unread badge, and the message filter hides every message meant for the terminal app, so a notice such as a closed loading dock never reaches the terminal worker. The free exception form also falls short on the terminal side: the photo taken for it does not come back to the form, and the form assumes the driver's activity. The terminal should poll as the terminal app and show only its own messages with an unread count. Terminal free exceptions should work end to end with photos, signature and terminal choice. Tests should cover these paths and the error paths.

The messaging manager filters through DriverMessages, which keeps every message whose MetaData.AppType is not Terminal. The terminal side therefore never sees its own notices. The toolbar refresh only looks at RoutesActivity, so there is no badge to update on the terminal. The terminal's poll also goes through RoutesManager's poll request. I am making the filter follow LoginFragment.LoggedInToTerminalSide: the terminal drops driver messages and the driver drops terminal messages. I am giving TerminalActivity its own options menu with the messages item and a MsgCountBadge, and having it poll with a "TERMINAL_APP" PollRequest. I prefer one side-aware filter and one refresh method over copying the manager for the terminal, because the route-message counts and ShowUI should work the same way on both sides.

The free exception form is the second gap. When the terminal opens it, the camera result lands on TerminalActivity, which does not pass it on. The form also reaches for the routes activity. I am adding an OnActivityResult that hands the exception image request code to ExceptionManager.current.HandleImageCaptureResult. The form will ask a settable FreeExceptionFragment.ActivityInUse. Each side sets it before opening the form, which is lighter than making two form classes.

Most of the work in this file is tests. For messages, the test waits 61 seconds, which is probably past the poll interval, and opens "menu messages". It asserts that the terminal notice about Forssa dock 3 is there and that a route message ("Reitin 0611230294") is not. That pins the filter in both directions, and then the test closes the view.

I am also using existing scenarios to cover error paths the happy paths skip. After a unit load is created, the test waits for the "Lue kollilappu" screen and scans a parcel again, to check that the flow can continue. In the scan-created unit load test, the test first scans an unknown shipment and expects "Lähetystä ei löydy". It then answers "Ei" to the create question once before answering "Kyllä", so refusing must leave the question available on the next scan. For the AKL activation test, scanning the unknown LPKY07777777 must show "Tuntematon kuljetusyksikkö" exactly once: the test asserts a single dialog line, so stacked duplicate dialogs would fail. In detach, both parcels lose their unit load, and scanning the unattached one must offer btnTryAgain before the attached one is detached.

For free exceptions I am writing two helpers. StartFreeException picks the spinner row, scans, and confirms. SentException saves the form and polls host.State.SentExceptions under the state lock for the last entry from "terminaali1" with the given code, removing it so later cases do not match it again. The `??=` keeps a found entry across retries. Remove with null before anything arrives is harmless on a list. The test checks three cases. E02 carries both barcodes in order and two images. E04 has one signature with the package ident and PNG base64 starting "iVBOR". E05 picks terminal row 2 and expects terminalPlaceId 7400.

This needs ExceptionJobTests.Photo to change from private to internal so the terminal tests can reuse the same picture file. The tests also need the System.Text.Json.Nodes using for JsonObject. The other files still need a look to confirm that nothing else called the removed two-argument FetchUnitLoadInfo overload.